When a teacher import leaves a cycle or overall limit empty, the teacher's stored limit is still divided by sac. Repeated imports shrink it each time, so a stored 500 becomes 5. An empty field should leave the stored limit untouched, and only a limit actually supplied in the file should be scaled.

For an existing teacher, the CycleLimit and OverallLimit updates first fall back to match's stored value when the file's value is null, and only then divide by sac. The division therefore applies to the fallback as well. A value already in the database, and already scaled, gets divided again on every import that omits the field. The comment above it describes exactly that decay. The fix is to move the division inside the null-coalescing, so that (decimal?)item.CycleLimit / sac is evaluated first. A null file value makes that null under lifted arithmetic, and ?? then yields match.CycleLimit unchanged. OverallLimit gets the same treatment.

An alternative would be a separate branch that skips LoggedChange when the file value is missing. Keeping the single expression is smaller, and it preserves the existing call shape. It probably just logs a no-op change when the stored value is kept, but I still need to check how LoggedChange handles unchanged values. I'm not touching ProposedLoad or ActualLoad, which divide by 100. Tests should pin three cases: a null file limit leaves the stored value identical, repeated imports don't change it, and a supplied value is divided by sac.